The Trimble XML data module (101, Alrinor.Sprout.Data.TrimbleXml) reads code and attribute values that the shared coding enums cannot express: a geometry kind, point/polyline/shape kinds, and user-made attributes. It has to fold them into unrelated members, which loses information. The shared enums should carry these values.

Three enums in Alrinor.Sprout.Dom.Coding are affected. The first ends with Numeric, List, Incremental, None. The second ends with Stringable, NonStringable, Unspecified, Enable. CodeAttributeKind ends with Automatic and Manual, which module 117 (Idex) uses. None of these has Geometry, Point, PolyLine, Shape or User, so the TrimbleXml reader has no honest target for them. I could keep private enums in that module, or map the values onto None or Unspecified. Private enums would split the model, and mapping would blur distinct meanings. The shared enums already carry comments naming the module that needs each group, so I follow that pattern.

These members have implicit values, so I append the new names at the end. Inserting them earlier would renumber existing members and break any stored integers. Code that switches over these enums, probably in 117 and in persistence, still needs a look: the new values could fall into a default branch. A test should pin the existing members' integer values as unchanged, and check that the new names parse by name.